Every ribbon action has to give its group plus a bare integer order, even when it simply comes first. Allow the order to be omitted so an action defaults to first in its group, and allow an action to name the line it sits on (first or second line) instead.

The ribbon group attribute has one constructor. It takes the group and an int order and stores both in the `RibbonGroup` and `Order` properties. Every action has to pass a number, and on most screens that number is 0. When an action is placed by line, the number gives no clue that it means a line. I'll add two overloads that chain to the existing constructor so `Order` is still set in one place. One takes only the group and passes 0. The other takes a line-position enum and casts it to int; its FIRST and SECOND members are defined as 0 and 1, so the line and the order stay the same thing. I prefer this to a separate line property, because the ordering code keeps reading only `Order`.

Enums work as attribute arguments. A literal such as `order: 0` still binds to the int overload, because only that overload has a parameter named `order`. Call sites that still use an `index:` named argument won't compile, since the parameter is `order`. The report actions need updating, and other call sites probably need a look too. Tests should pin down that a group-only attribute gets Order 0, that SECOND gives 1, and that an explicit int order is unchanged.